The 3D view type used by the charting renderers exposes members with opaque names. The default material is `rbmxs`, the routine that recalculates camera projection and scaling is `rblpu()`, and the world-to-screen projection helper is `rbmxz()`. Every draw path that resets material, restores camera state or places titles has to call these names, so the code is hard to read and easy to misuse. These members should have descriptive names that say what they do, and rendering behaviour should stay exactly as it is.

In this file the rendering passes call `m_view3D.rbmxs` to reset the material after highlighted or blended drawing. The first two of these resets sit next to `DisableLights`, and all three sit next to the fog-color render state. In the target-projection drawing, `view.rblpu()` runs twice: once before `PrepareFor3D` and the first `SetViewAndProjectionMatrix`, and again after the viewport is restored, before the matrices are set a second time. From how they are used, `rbmxs` is the default material and `rblpu` recomputes the camera projection and scaling so that `m_camera.rbmls` is current. The names say none of that. One comment elsewhere even calls it "the default rbmxs material", and another, above an `rblpu()` call, reads "Apply lighting", which suggests the meaning is already getting lost.

I'm renaming rather than adding wrapper properties or methods beside the old names. Wrappers would leave two names for one thing, and readers would still meet the opaque names in old call sites. A straight rename to `m_materialDefault`, `CalcCameraProjectionScaling` and `Convert3DWorldCoordToScreenCoordVector` keeps one name per member and makes each call site say what it does. The `rbmxz` call sites don't appear in this file. They do appear in the pie and title-drawing paths, which need the same update, as do the other renderers that touch the 3D and pie views.

This is purely mechanical, so behaviour must not change. Call order, arguments such as the `false` passed to the projection helper, and where the viewport is saved and restored all stay the same. Because these members are probably referenced in many files, a missed reference should show up as a compile error. It's worth checking whether any remain reachable through reflection or serialization by name. Comments that still mention the old names, like the `rbmxs` one, should be updated too. Existing rendering or snapshot tests should pass unchanged, and that is the right check: identical output before and after.